The menu window's code-behind is cluttered with bare issue-tracker tags: trailing markers, "start"/"end" brackets around methods, and ticket numbers prefixed to otherwise useful comments. Outside the tracker they carry no meaning, they make the real explanatory comments harder to read, and they go stale as the code moves. Please strip these references from this file while keeping every comment that explains why the code does what it does, in readable prose. Behaviour must not change at all. This is purely a readability cleanup so future maintainers can follow the window's logic without chasing ticket numbers.

The window's constructor and helpers carry a lot of tracker residue. The registration with DM.CentralWindows has a trailing ticket tag. So does the borderless-window branch labelled EraConsole, and so does the comment explaining why MicAutoNull is collapsed when ConsoleMode is 1. The end of the constructor pushes the window onto WindowsBackHistory and activates notifactionBar, and both lines carry tags too. Further down, CheckifUserLayeridOpen is fenced by "start" and "end" comment markers. ScrollLock_ButtonClick opens with a start tag and closes its branch block with another. DumpKey sits between a start tag, attached to a genuine sentence about double key presses, and an end tag. None of this affects execution. It only adds noise to reading.

The approach I take is to delete comments that are nothing but a ticket number. Where a ticket number prefixes or follows real explanation, I strip the tag and keep the prose. So the AddWindow call keeps "To fix the bottom bar not displaying". The Big Red Button branch keeps its note about reusing the window instead of creating a new instance. The DumpKey header becomes "To fix the invalid back event if a key will be pressed accidentally twice". The EraConsole marker on the else branch stays, because it names the mode the branch is for and is not a ticket reference. The closing "//EraConsole" after that block also stays for now, since it is a descriptive label rather than a tracker tag.

An alternative would be to rewrite every tagged comment into a fuller explanation, or to tidy the surrounding indentation, which mixes tabs and spaces. I am deliberately not doing either. Reformatting whitespace would bury the intent in a noisy history. Inventing explanations for tags that had none risks writing something untrue. The existing explanatory comments, such as the ones on Lastclosed, on the subscriber notification order in ScrollLock_ButtonClick, and on DumpKey swallowing keys, already say what matters. I leave them untouched.

The edge cases are all about not touching code by accident. Several tags sit at the end of statements, after UpdateSVsFromEcoProp(), after the Lastclosed assignment, after the CheckifUserLayeridOpen() call, and after notifactionBar.Activate(). Trimming these must leave the semicolon and the call intact. The closing brace in ScrollLock_ButtonClick has a tag glued to it, so the brace itself must survive. Removing the bracketing markers around CheckifUserLayeridOpen shifts line numbers slightly but changes nothing else. I also keep the misspellings in identifiers and comments ("notifactionBar", "rerepenced", "Lastclosed"), because renaming is out of scope and the identifiers are probably referenced elsewhere.

Nothing else has to change. No signatures, members or string literals are altered, so callers are unaffected. There is no resource or XAML impact, since only comments move. If other files carry similar tags they can be handled separately. This change stays confined to this window.

Testing here is mostly a build plus a behavioural sanity check, since the compiled output should be identical. A quick check should confirm a few things: the menu still registers itself in CentralWindows, and it still becomes topmost with the notification bar activated. The scroll-lock toggle should still flip both ScrollLeft and ScrollRight before notifying. Any key pressed in the window should still be swallowed by DumpKey. If a binary comparison of the built assembly is practical, it pins down most directly that only comments changed.